The per-port reports break when a single call is longer than about nine hours. Its duration in seconds is read as a 16-bit number, so anything above 32767 seconds either fails or never reaches the chart. Long calls are real, for example hung-up ports. The port time usage and call distribution charts should show them with their true duration.

In the call-type switch that builds the per-port totals, each record's Seconds goes through Convert.ToInt16 before it is added to countSecInboundCalls, countSecNotification, countSecMWI or countSecTRAP. The comment there admits the value must lie between -32768 and 32767, even though the sums themselves are int. A 36030-second call is out of that range, so Convert.ToInt16 probably throws an overflow instead of adding the value. Converting with Convert.ToInt32 matches the width of the accumulators and lets one long record through. The old range comment then becomes wrong and should go. I'm not widening the sums to long: an int total still holds decades of seconds per port.

For the test, I extend the existing first-port-without-calls theory rather than add a new one. The single Port 2 call runs from 00:10:00 to 10:10:30, which is 36030 seconds. On the call distribution chart the first Y value should be an inbound count of 1. On the port time usage chart it should be 36030. Both cases still check that the X values are just "2" and that the axis maximum stays at 2.